Restarting a device addressed by IPv6 does not reach the device's restart endpoint because the request URL comes out malformed. The restart request should go to the device's set.cgi path. Its certificate handling should also stop changing how every other HTTPS connection in the process behaves.

In the IPv6 branch I strip the "%" plus ip.ScopeId suffix and wrap the address in brackets. Then I build a System.Uri from protocol, the bracketed address and port, and only afterwards concatenate url onto the Uri object. That hands WebRequest.Create a string built from the Uri's normalized text plus url. Normalization probably adds a trailing slash, so the joined path can end up doubled or wrong, and url may not be the restart path anyway. I'll move the path inside the Uri constructor so the whole address, ending in /basic/set.cgi, is parsed once. The else branch still needs a look to confirm it targets the same path.

Next, the code assigns CheckValidationResult to ServicePointManager.ServerCertificateValidationCallback. That is process-wide, so it changes certificate checks for every other HttpWebRequest in the service. Setting the callback on httpRequest limits it to this call. A test should check the exact request URI for an IPv6 address carrying a scope id. It should also check that the global callback stays unchanged after a restart.